The level-select setup in LevelClickListeners uses meaningless local names such as num, gameObject, gameObject2, gameObject3 and gameObject4 for the unlocked-level count and the dark and bright button objects. This makes it hard to see what each loop does or what scene hierarchy it expects. The locals should be renamed to say what they hold, and the comment on the dark-overlay loop should stop referring to "num". Behaviour must stay exactly the same: which overlays are hidden, which colliders are enabled, and what is saved to PlayerPrefs.

The method reads "UnlockedLevels" from PlayerPrefs. If the value is 0 it sets it to 1 and saves it back. It then finds "DarkButtons" and deactivates the first that-many children. Next it finds "BrightButtons" and walks StaticVariables.MaxLevels children, enabling the BoxCollider on those below the unlocked count and disabling it on the rest. The logic is fine. The trouble is that num and the numbered gameObject locals give a reader nothing to go on. The name gameObject also shadows the MonoBehaviour's own gameObject property, which is easy to misread.

I'll rename to unlockedLevels, darkButtons/darkButton and brightButtons/brightButton. I'll reword the overlay comment so it describes unlocked levels instead of num. This is purely a rename. I'm deliberately not touching the redundant i < unlockedLevels check inside the first loop, which is always true there. I'm also leaving the while loop with its external j counter as it is, and not adding null or child-count guards. Folding any of those in would change or risk behaviour in a change meant to be reviewable at a glance. If the project wants them, they can be a separate change. The existing preconditions still hold and stay documented in the comments. DarkButtons needs at least unlockedLevels children and BrightButtons needs MaxLevels children, or GetChild throws.

Nothing outside the method should need to change, since only locals are renamed. The PlayerPrefs key string stays "UnlockedLevels". A check should confirm that on a fresh install one overlay is hidden and the saved value becomes 1. With a stored value of k, the first k dark overlays should be inactive and exactly the first k bright buttons should have enabled colliders, the same as before.